Callers of the v2 raw-data cleanup in LADRlib.Processing.CleanUp must always pass a list of smoothing break points, even when they have none. Callers should be able to omit that argument and still get a normal v2 cleanup of the source data.

CleanUpRawData_v2 has two entry points. One unpacks an options object and forwards its v2_NumPasses, v2_SignalCleanUpThreshold, v2_MinSignalError and SmoothingBreakPoints. The other takes those values directly, and there SmoothingBreakPoints is a required List<double>. Code elsewhere in this round of renames probably wants to call the direct overload without break points. Making it pass an empty list, or building an extra overload, just adds noise. Instead I'll give SmoothingBreakPoints a default of null. It is the last parameter, so the change is legal and existing callers are untouched.

The risk is the method body. Wherever it reads SmoothingBreakPoints, such as a Count or an enumeration, a null now arrives where a list used to. I still need to check that body and any helper it passes the list to, and make null behave like "no break points". A test should call the method without the argument and confirm the cleanup runs without a NullReferenceException. Its output should match a call that passes an empty list.